On the move profile screen, the destination intention list does not reliably show the profile's saved intention as selected after the data loads or reloads. Each refresh should preselect the item whose id matches the profile's intention. The list should also be loaded the same way as the other dictionaries, since the old dedicated service call is going away.

Right now RefreshData gets the items from DictionaryService.GetDestinationIntentionList and builds a new SelectableListModel with the lambda d => d.Id == _id as its second argument. In other view models that second argument is a selection callback, not a filter. So this predicate probably never selects anything and the saved intention does not show. The simplest fix is to build the list from the items alone, then set Selected to the first item whose Id equals _id. The profile view model already selects this way. The dictionary fetch should move to DictionaryService.Get with the destination intentions key from the shared constants, which the other view models now use. That means adding the Services.Constants using here. The constant's spelling is unusual, but it has to match what is defined there.

Two edge cases. If _id matches no item, FirstOrDefault returns null, so nothing is selected. Unlike the profile screen, I am not adding a hint entry here. The list is still rebuilt on every refresh, so an earlier user choice is lost and only the _id match is restored. A test should check that after RefreshData the Selected item has Id equal to _id, and that Selected is null when no item matches.